Some code in the ScopeRuntime row and complex-type helpers is harder to read than it should be. There is an unused System.IO alias, temporary locals that exist only to be returned, and a local variable whose name misleads the reader about what it holds. I want these tidied so the code reads plainly and says what it means. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. The file imports System.IO under an alias, @IO, and the alias looks unused here, though I'll confirm with a build. In the row's Get<T>, the boxed value is cast into a local named value and then returned. The static Create helper builds the generic ComplexType through Activator.CreateInstance, stores it in a local called ctor, and returns it. That name is wrong, because the object is an instance, not a constructor. In each case I can return the expression directly. The cast and the binding flags stay exactly as they are, so an InvalidCastException or a reflection failure happens in the same place as before.

The dictionary-to-expression code picks the runtime type of each value, falling back to typeof(string) when the value is null. It stores that type in a variable called textType, which suggests a string-only type, when it is really the value's type. I'll rename it to valueType. The null fallback and the ScopeTypes.Supported lookup stay as they are, so an unsupported value type still throws the same way. Related files are getting similar cleanups: a named round-trip format constant, and char-literal hex parsing. Existing tests for Get, complex-type creation and dictionary ToExpression output should pass unchanged. That includes a dictionary with a null value, which should still render as a string expression.